The host's first scene has only the camera, the application with one child rect, and the network client. There is no title screen and no game controller, so a run never reaches the title's layout, startup sequence or sign-in, and its output says nothing about how far the game gets. The first scene should hold the title and the game's controller. The run should then report whether sign-in happened, which scene was loaded, and why the lobby was not reached.

Right now BuildFirstScene builds "Main Camera" with "JApplication", the root JObject and one child JObject with a rect, plus "DFNetwork". Main taps that button, runs two frames and prints the frame count. Nothing in the scene carries DFTitleScreen or DFGame, so the title's Initialize/OnReady/UpdateAnimation never run and DFGame never hands itself to any screen. I'll add a "DFTitleScreen" GameObject parented to the application's transform, so it sits in the JObject tree where the tests can find it at "Main Camera/JApplication/DFTitleScreen". I'll also add a separate root "DFGame" object. Keeping DFGame at the root rather than under the application probably suits its DontDestroyOnLoad call in Start.

The title's children and the scene names belong to scenes that are not built here. A bare run will therefore leave the title without its children, and DFGame's loads will bring in no scene content. I won't fake those parts. Main will probe for one child, "sns_login2_button", with FindChild and say plainly when BindChildren found nothing. It will then print whether HiveBinder's hive_uid is non-empty and what Application.loadedLevelName is. When that name is empty, it will explain that the lobby was not reached. The tests should pin down three things: the title can be found at that path, its side windows lay out for various screen widths, and a tap on the title signs in through the server so that sync_flag is set.